On a first run, before the tutorial has been completed, the unit starts frozen and only moves again once the tap hint releases it. The tutorial should no longer hold the unit back, and finishing it should only hide the info and record completion.

Right now `Awake` sets `PublicStatics.ApexOff = true` whenever the "Tutorial4Done" key is missing, so the unit waits on the tap hint to be let go. That couples the tutorial to gameplay state from the moment the object wakes. If the hint step is skipped or never reached, the unit probably stays stopped. I am removing that freeze from `Awake` entirely rather than moving it somewhere else, since the tutorial is not supposed to own the unit's movement. Whatever else reads or clears `ApexOff` still needs a look, so it does not assume the tutorial set it.

The finishing method also calls `PlayTutorialAnimation(0)` before saving the key. I am dropping that call and the "0 hides the hand" note in the doc comment, which should then describe only 1 (drag) and 2 (tap). I still need to check how `PlayTutorialAnimation` treats 0 and whether the hand is hidden elsewhere. A test should check that `ApexOff` is not touched on a fresh run and that finishing still calls `HideCurrentInfo` and sets "Tutorial4Done".